Signing in misbehaves in two cases. When saved credentials exist but fail, the login API is called a second time instead of going straight to the login form. A client record with no accounts throws an unhandled error instead of showing the usual "service unavailable" notice.

After the saved-credentials and network sign-in paths, the page always calls AuthByLogin(login, password). Per its own comment, that covers both missing and failed saved credentials. When saved credentials exist and have already failed, this is probably a redundant second request with the same values before we fall back to Authorization(). I want this attempt to run only when nothing is saved, meaning Settings.Login or Settings.Password is empty, which is the case where the first attempt was skipped. I check Settings directly rather than the local login and password, because those are what the call receives and they say nothing about whether the first attempt ran. The comment needs updating to match.

In the client-loading code, Client.AccountsList.First() throws on an empty list, and the exception escapes into GetClient's async void chain. I don't want to wrap that in a try/catch. Instead I'll extend the existing Client != null && Client.Status guard with AccountsList?.Count > 0. The null-conditional makes a null list compare false too. Either way, an empty or null list then takes the same branch as a failed request and shows its notice. A test should load a subscriber with an empty accounts array and assert that "Сервис временно недоступен" appears after sign-in.